The interop helpers in Module1 go by opaque three-letter names such as iet, ice, icd and iex. Callers, including the FamilyInstance tests, can't tell what a call does without tracing it. The helpers should have names that say what they do, so the code and tests read plainly and are easier to keep up.

Today the tests set a fake vtable by writing the result of Module1.iet() into the first word of a natively allocated FamilyInstance. FamilyInstanceProxy does the same, passing that class pointer to ice to decide whether an element is a family instance. The names hide meaning. From its use, iet returns the FamilyInstance runtime class, and ice works as a kind-of check. Elsewhere in Module1, iex, iew and idf are destructors and iel, ien and ieg free memory. I'm renaming them rather than wrapping them. Wrappers would leave two names for the same thing and the cryptic one would keep getting used.

The rename has to land everywhere at once. That means the proxies, the struct helpers and these tests. Otherwise the build breaks, so any remaining callers in files I haven't touched still need a look. Behaviour must not change. The tests should still pin down two things. First, getNativeObjectAsFamilyInstance throws InternalExceptionProxy until the runtime class is written. Second, setting a location point moves what its getter reads.